The file-open dialogs refer to the same file-kind flags by different, inconsistent names: this one uses long descriptive names, while others use short extension-style names. I want every dialog to use one consistent set of names for the PST and PSV kinds, with filter behaviour unchanged.

Right now this method picks the dialog filter from `fileUsage`. If both `PstCalibrationArchive` and `PsvMeasurementSetup` are set, it assigns `strPSTPSVFileFilter`. If only the first is set, it assigns `strPSTFileFilter`. If only the second is set, it assigns `strPSVFileFilter`. If neither is set, the dialog keeps its own filter. The logic is fine; the problem is naming. Other dialogs already use `FileExtensions.PST`, and the flags are being consolidated onto short names that match the file extensions. Once the long names are gone, this code stops compiling. I could keep the long names as aliases, but that would keep several names for one flag alive, which is exactly the inconsistency I want to end.

So I only swap the identifiers for `PST` and `PSV` and keep the same branch order. The neither-flag case still assigns nothing. The other files that test these flags need the same rename, and I still need to check that each mapping is the intended one. A test should pin all four flag combinations to the expected filter strings, including the case where the filter stays untouched.